The generated protobuf serializers under Message.Server no longer build against the protobuf-net version the project references. Every varint field header and every packed-list reader names a wire-type member that library probably does not define. The Serializer type is also spread across several source files without being declared as one class. Some nested-message reads in other files pass a bare null where the overload to call is ambiguous. The serializers need to compile again and keep producing and accepting exactly the same bytes, so client and server stay wire-compatible.

Today the Serializer class writes each int, uint64 and bool field by emitting a field header with pb::WireType.Varint, then calling WriteInt32, WriteUInt64 or WriteBoolean. The camp honor battle rank, camp leaderboard, camp vote, camp worship and card deal/equip/evolution/unequip/upgrade writers all do this. Repeated int lists such as the evolution ids are written unpacked, with one header per element. The reader side accepts the packed form by opening a sub-item and looping on ProtoReader.HasSubValue(WireType.Varint, ...) until the block ends. The companion serializer files for the ZC item, dungeon and activity messages follow the same pattern.

The build problem is the enum member name. The protobuf-net assembly this project links probably spells the zero-valued wire type as Variant and has no Varint member, so every one of these references fails to resolve. I plan to use the name the referenced library actually exposes at every site: field headers and HasSubValue calls, in this file and in the sibling serializer files. The other option is to upgrade protobuf-net to a version that has Varint. That reaches well beyond the serializers, and I would rather keep the runtime where it is. Both names probably map to the same underlying value 0, so the header byte stays (field << 3) | 0. For example, 0x08 is field 1 and 0x10 is field 2, which matches the 0x10 0x05 0x10 0x07 example the item serializer documents for ids [5, 7]. I still need to confirm in the referenced assembly that Variant is 0 and is not marked obsolete in a way that turns into a build error.

Two related compile issues come up in the same build. Serializer derives from pbm.TypeModel, and other files in Message.Server probably contribute more members to it. Those declarations only merge if each one is marked partial, so I add the partial modifier here and check that the other parts of the class carry it too. In the dungeon serializer, nested reads call Read(null, b). Several Read overloads take different reference types, so null alone does not pick one. Writing default of the specific message type selects the right overload, and the value is still null, so the nested Read still creates a fresh item for each element as the comment there says.

I am not changing any behaviour beyond the renames. Negative int32 values are still sign-extended to a ten-byte varint, fields such as page and camp are still written even when they are zero, and empty or null lists still write nothing. The packed-read loop still needs EndSubItem after the inner loop so the reader can check that the block was fully consumed. The parameter named writowser in the card upgrade writer is unusual; it is used consistently within that method, but it still needs a look to confirm it matches the method signature.

The remaining files that change along with this one need the same treatment. That means every WriteFieldHeader and HasSubValue that names the old member, including enum writers such as the RESULT and ActivityType writers, which call WriteFieldHeader(1, ...) before switching on the value. A project-wide search for the old member name should come back empty afterwards.

Tests should pin down the wire bytes so the rename is shown to be a no-op. PKS_CZ_CAMP_HONOR_BATTLE_RANK with page 1 and camp 2 should serialize to 08 01 10 02. A card evolution request with ids [5, 7] should emit a repeated field-2 header per element. Reading a packed field-2 block containing 03 07 AC 02 should yield [3, 7, 300]. A page of -1 should still take ten bytes after its header. A dungeon monster reward round trip should produce new reward-item instances rather than reuse one.